When a report group has no data entries, the Excel export puts the next group's header cells and column titles into the empty group's position, so the grouping ends up misaligned. Each group, including an empty one, should keep its own column so the layout stays consistent and readable.

In ExcelExport2, there are two places that write the group header row and then the column titles, each starting colCounter at 3. Each loop goes over the groups and advances colCounter only per entry in reportData.Datas[groupTitle]. On the header row it advances by the span, and on the title row it advances by one. When a group's list is empty, nothing moves the counter, so the next group starts in the same column and the empty group vanishes or is overwritten. The header rows and title rows need to agree, so in all four loops I bump colCounter by one after an empty group. That keeps one placeholder column per empty group in every loop, and header and title positions stay in step.

I could compute widths up front or use max(count, 1) in the span. But the loops walk entries directly, and a single after-loop check is the least invasive fix. The data-writing code further down probably needs to reserve the same column too, and I still need to check it. A test should export a report with an empty group placed between two populated ones. It should then assert that the following group's header and titles sit one column further right, in both sheet layouts.